The test classes for the clinic service sections carry short tracking codes beside each test, such as "// MOP-1" after the Fact attribute or "(EXP-1..3)" in a class summary. Nothing in the code explains or uses these codes, so they mean little to anyone reading the tests and easily drift out of step as tests are added or renamed. The tests should read cleanly on their own, with their descriptive method names and summaries carrying the meaning.

In the medical operation tests, each of the five Fact methods carries a trailing comment, MOP-1 through MOP-5. The other section test classes follow the same pattern with DPRC, BUND, TUN, MEDC, OPN, MREP and DEV, and the expense and supplier classes repeat the ranges in their XML summaries. As far as I can tell, nothing reads these codes. The method names already say what each test covers, for example RecordsAreSearchedSuggestedAndCheckedPerPatient or CosmeticSheetIsViewedAndFilledOnFirstEdit, so the codes are a second label that someone has to keep numbered and in sync by hand.

I could keep the codes and write down what they mean somewhere, or turn them into xUnit Trait attributes so the runner can filter on them. Either way keeps an external numbering scheme alive, and I don't know of anything that filters on it. Removing the codes is simpler and leaves the method names as the only identifier. I keep the Fact attributes, the summaries' descriptive text, the test bodies and the assertions exactly as they are, so test discovery and behaviour are untouched.

This has to be done across every section test class at once, not only the medical operation one. Otherwise the codes survive in some files and readers are left asking why. Before finishing, I should search the test project for any remaining pattern such as a capitalised code with a dash and a number. A short whole-range form like "(SUP-1..3)" in a summary is easy to miss. No new test is needed. The existing suite should simply discover the same number of tests and pass as it did before.